The statistics chart's drawing code keeps results and casts it never uses. It stores the booleans returned by ItemsSource.MoveCurrentToLast and MoveCurrentToPrevious in locals that nothing reads, and the converters carry redundant casts. This noise should go, with behaviour left exactly as it is.

In the render routine, `bool r` takes the result of `ItemsSource.MoveCurrentToLast()`, and `bool q` in the point loop takes the result of `MoveCurrentToPrevious()`. Neither local is ever read. The empty-view case is decided by checking `ItemsSource.CurrentItem == null`, not `r`. The loop relies on the cursor moving each pass, not on `q`. So both locals are dead and only add noise. I am dropping the assignments and keeping the calls, because the calls move the view's current position, and the "No Data" check and the loop depend on that.

I considered using `r` in place of the null check. I chose not to, because that would change the logic and not just tidy it. The same kind of cleanup goes into the converters: the `(double)` cast on `TimeValue.Value` and the `DolphinEvent` cast before `Timestamp`. Both are probably redundant, but I still need to confirm the types so the results don't change. A test should check that an empty view still draws "No Data" and that a populated view gives the same point count.